The names around variable placeholders in the AutoCAD add-in are misleading. The constant for the "<%" marker calls it a system-variable prefix, but it marks any variable placeholder in text. The helper that reads an entity's variable XData is named as if it returns a GUID, yet its own documentation says it returns the original placeholder text. A local in the tuple-building code repeats the GUID mistake. Anyone reading or extending the placeholder-update logic can be misled about what these values hold. The names should say what the values are, and behaviour must not change.

Today the class holds a constant SYSTEMVARIABLE_PREFIX set to "<%". Every ProcessVariable overload uses it: for MText it checks Text, for DBText it checks TextString, and for Dimension it checks DimensionText, in each case to decide whether the text holds a placeholder to replace through AttributeUpdateVariable. The VIA_WD_ attribute creation checks the value against it too. So does the refresh switch over MText, DBText, Dimension and block attribute references. Nothing limits it to system variables. It is simply the opening marker of any placeholder.

The helper EntityGetVariableGuid has a doc comment saying it returns the first string stored under the variable app, which is the original placeholder text, or empty when the entity is null or has none. The callers treat the result exactly that way: they test it for the prefix and pass it to AttributeUpdateVariable as the template. The name does not fit the data. It probably grew out of the nearby constant XData_VARIABLE_GUID, which names the registered app "TypicalManagerVariableGUID". That app name lives in drawings, though, so I leave it alone.

The fix is a rename only. The constant becomes VARIABLE_PLACEHOLDER_PREFIX and the helper becomes EntityGetVariablePlaceholder. In the method that builds a Tuple<Guid, string, string>, the local variableGuid becomes variablePlaceholder. That local holds the same helper result and fills the tuple's second item, next to typicalGuid, which really is a Guid. With the rename, the two items read as different kinds of thing.

I considered a smaller change: fixing only the doc comment, or renaming only the method. That leaves the other misleading names in place, and a half-finished rename invites confusion between "system" variables and other variables. I also chose not to change XData_VARIABLE_GUID or its string value. The constant name ties directly to the stored app name, and changing the string would break lookups on existing drawings. The tuple's type and item order stay as they are, so consumers of that method are not affected.

Edge cases barely apply because no logic changes. The null checks stay the same: the one on value in the VIA_WD_ branch, and the null entity early return in the helper. So does the IsNullOrEmpty guard after the helper call. The helper is private and the constant is private, so every reference is inside this class, and the compiler will catch any I miss. Still, I should search the project for the old names in reflection strings or comments elsewhere, and I should check whether any caller reads the tuple's second item expecting a GUID. If one does, that is a separate naming problem for the consumer.

For tests, the useful pins are behavioural rather than about names. Running ProcessVariable on an MText, a DBText and a Dimension whose text holds "<%" should still store the original text in XData and substitute values. Text without the marker should be left untouched. The refresh path should still recompute from the stored placeholder template for every entity type, including block attribute references. The tuple method should return null when no placeholder XData exists, and otherwise return the stored template as its second item.